The multiply panel's answer-checking code is hard to read because of misleading local names. The product of abacus and factor is called `maxAnswer`, and the pupil's typed value is called `otherMinAnswer`, in both the step-game check and the result-saving path. The button and digit handlers also take meaningless parameter names. Anyone reading or reviewing the correctness comparison or the `RegisterResult` call has to decode which value is which. I want these names to say what they hold: the correct answer, the pupil's answer, the soroban and the count. Behaviour must stay exactly the same.

In the step-game branch, the panel parses `answerInput.text` into `otherMinAnswer`, computes `maxAnswer` as `currentResponse.abacus * currentResponse.factor`, and marks the round correct only when the parse succeeds and the two match. It then passes `maxAnswer` to `ShowNumberHint`. The save path computes the same product into `maxAnswer` and parses the trimmed text into `otherMinAnswer`, falling back to -1 on failure. It passes both to `HomeworkController.RegisterResult` along with the elapsed time and the factor. Nothing here is a minimum or a maximum, so the names actively mislead. The comment beside them already speaks of "the expected answer", which contradicts them. `OnButtonPressed` takes `arg1, arg2`, and `OnDigitsChanged` takes `arg1, value`, which tells a reader nothing about the soroban and the count they receive.

The fix is purely a local rename: `correctAnswer` for the product, `answer` for the parsed input, and `soroban` and `count` for the handler parameters. I keep it a rename rather than pulling the product computation into a shared helper. The two call sites differ slightly, since only the save path trims the input, and merging them would risk changing what counts as a parse failure. Argument order into `RegisterResult` stays the same: expected value first, pupil's value second. The `(uint)` cast in the hint call also stays as it is. The handler parameters are positional, so the delegate subscriptions are unaffected. The sibling game panel and the stat panel get the same treatment, with names like `answer`, `remainingDelay` and `parsedSpeed`, so naming stays consistent across panels.

No logic changes, so the existing behaviour is what a test should pin down. Typing 56 for 7×8 is marked correct. Non-numeric input is marked wrong in step mode and saved as -1. `RegisterResult` still receives the product before the pupil's answer. A compile and a quick run of a multiply round should be enough to confirm it.